Three things go wrong around company file creation and upgrade. Creating a company file fails with an application error when the linked-account data contains a link type with value 0; it should be treated as "no linked account" instead. If an upgrade fails, the cleanup can delete the user's original company file whenever the working file path is the same as the original path, and it must never do that. New Zealand files stored only locally get the import tax code added twice. Each should get it exactly once. Some comments about how the upgrade copy works are also wrong and need to be accurate.

When linked-account XML is present, the creation code calls GetLinkedAccountXmlId for link types 1 and 2 and takes .Value on the result. A link type whose value is 0 makes that method return null, so .Value throws. The exception gets wrapped as ApplicationError and the whole creation fails over what really just means "not linked". The fix is GetValueOrDefault, which keeps 0 as the "no link" value. I could add an explicit null check with its own branch, but 0 is already what these fields mean when nothing is linked, so defaulting is simpler and behaves the same.

In the upgrade path, the comments say the company file is moved to the temp path and the original path stays empty until the final rename. My understanding is that MoveTempFileToFinalLocation actually copies, despite its name, and I should confirm that before relying on it. If it copies, the original stays in place, and the later rename to the backup name only happens after RunUpgradeProcess succeeds. The comments need to say that. The real danger is in the catch block that deletes fileNameToUpgrade when it exists. If fileNameToUpgrade ever equals fullCompanyFilePath, that cleanup deletes the user's only copy. I'm guarding the delete so it only runs when the two paths differ. I'm not restructuring the error handling, because the guard is enough to protect the original.

For New Zealand, the comment says a cloud file gets the import tax code at this point and a LocalOnly file gets it at the end of GenerateReferenceData. The condition only checks Country, though, so LocalOnly NZ files run InsertNZGoImportTax here as well. That probably produces a duplicate row or a constraint failure. Adding FileLocation != CompanyFileLocation.LocalOnly makes the condition match the comment. I'm keeping the later insert, since that is where LocalOnly files are supposed to get the code. I should still check that GenerateReferenceData does this for every LocalOnly NZ path.

Tests should cover several cases. Creating a file whose linked-account data has a 0 link type should succeed and leave both linked IDs at 0. A LocalOnly NZ file should end up with exactly one import tax entry, and a cloud NZ file should still get one. A failed upgrade where the working path equals the original path should leave the original file on disk. A failed upgrade with a separate temp copy should still remove that copy.